The particle-system pooling code in PickUpManager wraps every clone in an `as ParticleSystem` cast, both in the pre-creation loops and in the grow branches of the Get methods. The cast does nothing, because Instantiate already returns the type of the prefab it is given. Across more than a dozen spots it is noise, and it trips IDE and analyzer "redundant cast" warnings. I want these spots cleaned up so the pool setup reads plainly and the warnings go away. Pooling behaviour has to stay exactly as it is: pool sizes, what is active, parenting and growth.

Today PickUpManager builds one list per pickup effect: teeth, fangs, the four ammo kinds (pistol, rifle, shotgun, explosive), health pack and shield. Each list is filled in a loop. Every clone is made with `Instantiate(prefab) as ParticleSystem`, set inactive, and added. The teeth and fangs loops use their own amounts. The four ammo loops use ammoPSAmount. Health and shield are fixed at 5. The Get methods hand out inactive entries. When none are free and willGrow is set, they instantiate a fresh one the same way, parent it under Pool, add it and return it.

The `as ParticleSystem` is redundant. The prefab fields are typed ParticleSystem, so the generic `Instantiate<T>(T original)` overload is picked and already returns ParticleSystem. The `as` never changes the type and can never turn the result into null. It is leftover style from the non-generic Object-returning overload. It clutters sixteen call sites and makes the IDE flag each one.

The plan is to drop the cast and keep the plain call. I considered switching to `var`. I'm keeping the explicit `ParticleSystem` declarations, because they make each loop read clearly when several pools sit side by side. I also looked at folding the eight near-identical loops and Get methods into one generic helper. That is a larger refactor, with its own risk around the differing sizes and the teeth/fangs versus ammo branching. It doesn't belong in a cleanup meant to change nothing.

The one thing to confirm is that every prefab field (teethPS, fangsPS, pistolAmmoPS, rifleAmmoPS, shotgunAmmoPS, explosiveAmmoPS, healthPackPS, shieldPS) is declared as ParticleSystem and not as GameObject or Object. If one were typed more loosely, the generic overload would return that looser type, and removing the cast would fail to compile instead of quietly changing behaviour. So the compiler guards this. Nothing else moves. The inactive state of pre-created instances and the comment that grown instances keep the prefab's active state stay as they are. So do the parenting to Pool and the fixed count of 5 for health and shield.

The same habit appears elsewhere, so I'm tidying it in the same pass. In SlotMachineMano, the Icon method casts `(SpinMano)Instantiate(symbolIcons[symbol])`. That cast is redundant only if symbolIcons holds SpinMano. That is worth a check, since a looser element type would make the generic call return the wrong type. In GameManager, a throwaway `temp` bool exists only to pass `true` into SaveLoadManager.SaveBool for the "TutorialDone" key, and it can be passed directly. Neither change alters behaviour.

There is no runtime logic to test here. What a check should pin down is that each pool still has the expected count after setup and that every pre-created entry is inactive. It should also confirm that a Get call on an exhausted pool with willGrow on returns a non-null ParticleSystem parented under Pool and adds it to the list. With willGrow off, the Get call should still fall through to whatever it returned before. A clean compile with the redundant-cast warnings gone is the main signal.